Several tests in the piece-shape suite are standalone facts that repeat the setup of nearby data-driven theories: the four-in-a-line case and the colour-bomb-plus-line-piece case. One test also checks how many times a sound clip was played to infer how many blasts happened, which ties a board-behaviour test to audio bookkeeping. I want each case expressed as a row of the existing theories. The double-blast test should prove its point by which tiles leave the board, not by counting sounds. The aim is a suite that reads as a table and breaks only when board behaviour changes.

Today the file has a small helper, Played, that counts entries in AudioSource.playedClips matching a clip name. The 2T test uses it to assert that "colorBomb" was played exactly twice during one swap, and only takes the tiles in rows 0 and 1 at columns 6 and up as the square it expects to clear. Next to it, FourInALineMakesALinePieceThatClearsItsColumnWhenMatched builds a 4V on level 4 and checks its tag and that Show contains it. It then fires it with a second swap and checks column 2 is gone. That is the same shape-making check EachShapeMakesItsKind already runs for T, fish, 5 and 4H. Likewise, ColourBombWithALinePieceGoesWhenItsLinePiecesHaveFired places two pieces at (6,3) and (6,4) on level 4 and swaps right. That is exactly what OtherPairsFireAndLeave does.

The sound count is the weak spot. Two plays of a clip says something about the audio calls, not about the board, and it would pass or fail for reasons unrelated to matching. What two blasts really do is visible on the board. The first blast clears rows 0–1 around (0,7). Row 2 falls in, and the second blast clears that too. So I take the tiles at rows 0, 1 and 2 with m_nCol >= 6 before the swap and assert they are all gone afterwards. A single blast would leave the old row-2 tiles alive in their new position, and AssertGone checks the tile references for null, so they would fail it. That makes Played unneeded, and I drop it.

For the 4V, I add a row to EachShapeMakesItsKind and give the theory one more parameter, strFire. It is the follow-up swap, or null when there is none. When it is present, I pick column "c" + nCol before executing it and assert that column is gone. For the 4V row, nCol is 2, which matches the old test. I also move the Assert.Contains(strTag, host.Show()) check into the theory body, so every shape now has to appear in the board dump, not only the 4V. Adding a flag would be an alternative to a nullable string. But the swap text itself is the data, and keeping it in the row keeps the table self-describing.

For the bomb and line piece, I add an ("elem_5", "elem3_4V", false) row to OtherPairsFireAndLeave. The colour tiles are picked with Pick(host, "elem3") before the swap, and asserted gone only when strDes is "elem3_4V". The explanation that no elem3 lies in row 6 or column 3 moves up to the theory's comment. It is what makes the check meaningful: only the line pieces the bomb turns elem3 into can clear them. This pair now also gets the theory's shared checks: both placed tiles null, moves down by one, and neither m_bUseFishPropTime nor m_bCheckUseProp5 left set.

Picking before the swap matters in every case. Tiles that fall in as replacements would otherwise be counted as survivors. The null strFire path must leave the other shape rows behaving as before, apart from the new Show assertion.

Whether anything else still reads AudioSource.playedClips needs a look. This file will no longer use it. The tests should pin down four things: each shape's tag, kind and colour; its presence in Show; the 4V clearing its column when fired; and the bomb-with-line pair clearing every elem3.